On the Oregon return's Other Subtractions page, if a user types a subtraction code shorter than any code in the list and then saves, the application throws instead of handling the bad entry. It should stay on the Other Subtractions page and mark the list field as an error. Closing the return while the entry is still wrong should ask whether to skip it, without crashing.

The only change I'm making is to the test class. I'm adding a regression test for the Other Subtractions page of the OLTSTOR module, opened against SampleReturn(). The test goes to the page through the msStateHeader menu item infraOLTSTORSubtractions and its llblSubtractions entry. It clicks cmdOtherSubtractionsAdd and expects the page named OLTSTOROtherSubtractions. In cboOtherSubtractionsList it types "30", which is shorter than a list entry's code, puts "100" in txtOtherSubtractionsAmount, and presses cmdOLTSaveandContinue. The reported failure is an exception here, probably from code that matches the typed text against list codes by a fixed-length substring. Whatever handles that input has to fail validation and not throw. I'll check where the lookup is done before deciding the fix sits where I think.

The test should pin down three things. Save and Continue returns the same page, not a new one. The combo's back colour equals BraneNo.JALVOTIXErrColor. Disposing the main form with the bad entry still present goes through the skip-entry prompt without trouble. That prompt is a modal talsaNorNew window, so I start a short WinForms Timer that closes any open talsaNorNew forms. Closing it rather than confirming means the entry is not skipped, and that path matters too. I stop the timer once Dispose returns. A typed value that exactly matches a code, or is longer than one, falls under existing behaviour, so this test sticks to the shorter case.